The promotion grid docked at the bottom of the POS sales form shows no columns. The grid and its view exist, and double-clicking it is meant to act on a promotion, but the view has no columns defined, so cashiers can't see which promotions apply to the current sale or their state. It should show the promotion's number, name, condition, mode, and the activated, condition-met and already-executed flags, with readable Chinese captions and sensible widths. The main sales grid should keep its current columns, captions, widths and summaries exactly as they are.

Right now InitializeComponent builds the main sales grid's columns through an instance helper, NewColumn, which takes a field name, caption and width. It sets VisibleIndex from gvMain.Columns.Count. The promotion view, gvProm, gets its MainView, dock, height and a DoubleClick handler, but nothing adds columns to it. That is the gap. The helper can't simply be reused for it, because it is tied to gvMain. Also, every call in the array initializer runs before AddRange, so gvMain.Columns.Count is probably the same for all eleven columns. The ordering then comes from insertion order, not from the index the helper intends to set.

I'd rather not copy the helper for gvProm or add a parameter naming the view. Instead I'll turn it into a static builder that takes a flat sequence of field, caption and width triples. It returns an array with VisibleIndex set to the position inside that array. This fits both grids, since each one gets its columns in a single AddRange call, and it keeps the column lists short. The cost is weaker typing. The spec is a params object array that gets cast to string and int, so a misaligned triple only fails at runtime with an invalid cast. If the length isn't a multiple of three, the leftover items are silently dropped because of the integer division. I accept that because the lists are fixed literals in designer-style code, and a mistake shows up the first time the form opens.

For gvMain, the same eleven fields, captions and widths go through the new builder, in the same order. The two statements after it look up F_Qty and F_Money by name to set Sum summaries, and they keep working. For gvProm, I add FAID, FName, FPromCon, FPromMode, FAdjustUse, FEvalUse and FHasUse. Their widths are 50, 200, 50, 50, 50, 60 and 60, under Chinese captions. These field names still need checking against whatever data source is bound to gPromSale and against what gvProm_DoubleClick reads. If a name doesn't match, the column just stays empty.

A test should open the form and check three things. The main view should have eleven columns in the listed order with VisibleIndex 0 to 10. Sum summaries should still be on quantity and money. The promotion view should have seven columns with the expected field names, captions and widths.